Two employee-matching bugs need fixing. Fetching an active request by id for a user's employee list matches on substrings, so a user responsible for employee 7040 also sees employee 704's requests. Rebuilding the work table for all requests computes every request's days with the first employee's holidays and province, so other employees get wrong days. Each employee should be matched exactly and use his own calendar.

In the active-request lookup, `employees` is a comma-separated string, and calling `Contains` on it tests for a substring. So "7040" matches `VT_EMPNBR` 704. Splitting on commas and checking membership gives exact matches. I assume the list has no spaces around the commas. That is worth a look where the string is built, but I won't trim on a guess. A test should show user req7040 still gets its own request and gets null for a request by employee 704.

In the work-table reset loop, `empnbr` is only set from the row when it is still 0. After the first request it keeps that value, so `CopyRequest` uses one employee for every row. When `all` is set, I assign it from each row, and otherwise I keep the employee passed in. Holiday lookups probably go through a cached `HolidayRepository`, so that cache also has to be rebuilt when `EmpNbr` changes. A test should reset two employees in different provinces across a provincial holiday and check that their logged days differ.